The player centre's proxy does not work yet. Setting a proxy reference or a proxy position does nothing, and nothing creates or cleans up the proxy object. The dynamic scene is never told where the player centre is, so it cannot stream grids around the player. The proxy should exist for the system's lifetime and follow an explicit reference when one is set, otherwise the squad leader. A position placed by hand should hold while nothing moves it. The dynamic scene should stream around that point.

Today `SetProxyRef` and `SetProxyPosition` have empty bodies, and `OnInit`/`OnRelease` do nothing. `_UpdatePlayerCenter` only pushes the slot-0 leader's position and rotation into the formation manager. There is a `centerProxy` field that other code probably reads, but nothing ever assigns a transform to it. The dynamic scene manager also never gets a centre, which is why streaming has no anchor.

I'll create a plain GameObject transform in `OnInit` and publish it through `centerProxy`. In `OnRelease` I'll destroy it and clear the reference. The formation still follows the leader directly. The proxy, though, follows `m_centerRef` when one is set, and otherwise the leader. That keeps cutscene or dialog overrides from dragging the squad's slots around. `SetProxyPosition` just moves the proxy. If no reference is set and no leader exists, the proxy keeps that spot, because the update only writes the position when it has a source. Each frame `SetCenterPos` is sent with the proxy's current position, so the dynamic scene always sees one consistent point. The update returns early if the proxy is null, covering calls before init or after release. A destroyed reference compares equal to null in Unity, so it falls back to the leader on its own. The leader check also guards against a null `transform`.

`m_centerRef` and `m_proxyTransform` need field declarations, and `SetCenterPos` on the dynamic scene manager probably needs a look. Tests should pin four things. The proxy tracks the reference over the leader. Passing null reverts it to the leader. A manual position survives with no leader. Release destroys the object and clears `centerProxy`.